For BSE StAR MF online orders placed before cut-off while the exchange gateway is connected, the code picks the request queue for the order's UCC mode and then never writes the order to it. These orders are saved but never reach the exchange, and no polling reference is recorded. They should be put on their queue, with the polling reference kept on the transaction, so they can be tracked.

Right now, when ExchangeCode is BSE, MF_BSE_STARMF_ONLINE_MODE is "ON", IsExchGatewayConnected is true and PostCutOffOrder is false, the method only sets strQueueMFD. It is either MF_BSE_ORDER_REQUEST_QUEUE or MF_BSE_ORDER_REQUEST_QUEUE_MFD, depending on the UCC mode check. After that nothing uses the queue name. Only the post-cut-off branch forwards the order, through SendNewAndModOrdMsgToeBuzz. The comment above says as much: before cut-off a queue is chosen but nothing is sent. So a connected, pre-cut-off order is saved and goes nowhere.

The fix is to call MFManager.WriteOrderRequestToQueue right after the queue is chosen. I pass it the transaction, its TransactionMode and strQueueMFD, and store the polling reference it gives back in objTransactionDetails.TransPollingRefNo. That way later status polling can match the exchange response. I keep eBuzz only for post-cut-off orders and do not route these through it, because the chosen queue already splits MFI and MFD. The comment needs updating too. Two things still need a look: whether any later step in this method reads TransPollingRefNo and expects it to be set, and what happens if the queue write fails after the save has already succeeded. Tests should pin down three cases: a connected pre-cut-off MFI order and a connected pre-cut-off MFD order each land on the right queue with TransPollingRefNo filled, and a post-cut-off order still goes only to eBuzz.